The tagging module in RobotDiagnosticsModule sends out only the tagged data frame, so anything downstream that needs just the tag value has to dig it out of the message properties. The module should also offer the tag on its own as a separate output, while tagged data stays available as before.

Right now the module registers one sink, "in", and one source, "out-data". On every incoming frame it wraps the value in a new DataMessage that is linked to the original, adds a "tag" property, and writes that to output index 0. The fix is to put a second source in front of it. "out-tag" goes at index 0 and "out-data" moves to index 1, which I pass explicitly to the SourceModule constructor. ProcessData then writes new DataMessage(tag, data) to index 0, so the tag frame stays linked to the same origin frame, and sends the tagged frame to index 1.

I keep the tag property on the data frame so that consumers reading properties still work. Because "out-data" changes from index 0 to index 1, any wiring or code that refers to this module's outputs by position probably needs a look. A test should check that each input produces exactly one frame on each output: the tag value on "out-tag" and the tagged original value on "out-data".